The four shape tools for framed and filled rectangles and ellipses are each written out as a separate subclass. Every one repeats the same two overrides, one reporting its draw type and one building the element, and they differ only in the type value, the draw mode, and whether the shape is a rectangle or an ellipse. This makes the tools tedious to read, and any change has to be copied four times. The class summary also describes the tool's behaviour vaguely. The goal is one shared implementation with a clearer description, and no visible change in how the four tools draw.

Today RectDrawTool is abstract, and its protected parameterless constructor only sets the cross cursor. On mouse down it converts the press point to canvas coordinates and calls the abstract CreateRectGra with a zero-size rectangle at that point. It then adds the result to the canvas. FrameRectDrawTool, FillRectDrawTool, FrameEllipseDrawTool and FillEllipseDrawTool each override Type and CreateRectGra. Each factory passes DrawEnvMgr.Instance.Pen, DrawEnvMgr.Instance.Brush, a GraDrawMode and the rectangle to either RectGra or EllipseGra. The four subclasses differ in only three values, so what varies is data, not behaviour, and a virtual hook is more than this needs.

I'll have the base constructor take the GraDrawType, the GraDrawMode, and a flag for ellipse versus rectangle. The base stores them, overrides Type once, and picks the element class in OnMouseDown. Each subclass becomes a public parameterless constructor that chains to the base with its three values. Those constructors stay parameterless, so the code that instantiates the tools (probably InitGraDrawTool on the main form) does not need to change. I'll also rewrite the class summary to say that the tool draws a rectangle or an ellipse, framed with the pen or filled with the brush, and that Shift gives a square or a circle.

I considered two other designs. One is to keep CreateRectGra as the extension point. The other is to pass only the GraDrawType and derive the mode and shape from it with a switch. The switch ties the tool to the full enum and needs a default branch for values it should never see. Explicit constructor arguments keep each subclass's intent visible in one line. Dropping the abstract method does break any other class that derives from RectDrawTool and overrides it. The text and image tools also keep a rectGra preview and a 5-unit size threshold, so I still need to check whether either derives from this class or has its own drag handling before I remove the method.

The behaviour has to match exactly. Pen and brush are still read from DrawEnvMgr at press time, not when the tool is constructed, so changing the pen or colour between drags still takes effect. Both pen and brush are still passed whatever the mode, as before, and each element interprets them. The starting rectangle is still zero-size at the converted point. The mouse-move code that handles Shift for a square or circle and the release code are untouched. The fields that cache type, mode and shape are private and set once, so a tool instance cannot change kind.

The Type override moves from the leaf classes into RectDrawTool. If GraDrawTool declares Type as abstract, the base now satisfies it and the leaves no longer need to. The leaves also no longer need DrawEnvMgr or the Rectangle parameter.

A test should pin down the following. Each of the four tools reports the expected GraDrawType. A mouse down on each adds exactly one element to the canvas list. The ellipse tools create an EllipseGra. The rectangle tools create an element whose runtime type is exactly RectGra, checked on the exact type rather than with an is-check, because EllipseGra derives from RectGra. Frame and fill tools produce the Frame and Fill modes respectively. The element also uses whatever pen and brush DrawEnvMgr holds at the moment of the press. A Shift-drag check on one rectangle tool and one ellipse tool guards against regressions in the shared move logic.